The camera class's enums only accept their current member names. Settings files, scripts and other callers that refer to a Hikvision VisionMaster camera, or that use shorter or English names for vision tool types (Pattern, Model, OCR, Barcode and similar) and image-operation codes (A1, LG1, M1, C1 and similar), fail to resolve. Those names should work and map to the existing behaviour.

The brand enum in NiCamera ends its numbered brands at Hikvision = 4. The summary comment says Auto and Simulation sit at the top of the Byte range so new brands can take the next numbers without collision. A VisionMaster-based brand therefore goes in as HK_VM = 5. The comment still refers to "brand values 0 to 4" and should probably be widened to cover 5. Any dispatch that picks a camera implementation by brand, probably a Select Case elsewhere, needs a look so it handles the new value and does not fall through to a default. The tool-type enum uses Chinese names (手动, 图形匹配, 寻找直线 and so on), and the image-operation enum uses names like Add, And_ and Clear_LT. Callers that use English or coded names cannot parse them.

I am adding alias members that point at the existing members rather than new numeric values, so each alias shares its target's value and no behaviour changes. One side effect: Enum.ToString or GetName on an aliased value may return either name, because .NET does not say which. Code that round-trips names to text should be checked. 直线 and 查找直线 both alias 寻找直线. The misspelled Exdusive_Or is kept as it is. A test should check that each alias has the same value as its target, that Enum.Parse accepts the new names, and that HK_VM equals 5.